The daily reward always opens on the first Home of a new day, and nothing lets the team turn it off from outside the build. It should show only while the remote config's daily_reward_enabled switch is on, so the reward can be paused or rolled out without shipping an update. The welcome-back reward and the re-engagement notifications should keep working as they do.

Today the retention logic opens the welcome-back reward after a long absence, and otherwise it checks whether PreviousDailyRewardCollectionTime falls on an earlier date than today. If it does, it stamps the time, saves and opens the daily reward. No remote value is consulted, so the only way to stop the reward is a new build. I'll add RemoteConfig.Instance.values.daily_reward_enabled != 0 to that same condition, ahead of the date test. That way a disabled switch leaves the collection time untouched, and the reward still opens on the next Home once it is switched back on. Gating the dialog later, after the stamp, would quietly spend the player's day. The welcome-back branch comes first and stays ungated.

Tests get a fresh data folder per run. Because of that, the scene setup has to write a remote_config.json with daily_reward_enabled set to 1, or the existing daily-reward tests would stop seeing the dialog. In the daily-reward test I'll set the value to 0, go Home, and assert that no dialog opens. Then I'll set it back to 1 and check that the reward still opens, pays, and stays shut for the rest of that day.